The broker housing sales form cannot be opened from the main window the way the office and shop forms should be. It has no usable parameterless construction that builds its controls. It also carries using directives for namespaces it does not use. It should open fully built when its main-window button is clicked.

Right now frm_BrokerHousingSalesCommon is a plain, non-partial class deriving from Office2007Form. It declares its control fields (labelX4, labelX5, listAutoComplete and the rest), but nothing calls InitializeComponent. A new instance would therefore show an empty form with null fields. I am making the class partial so it joins with the designer half, which probably holds InitializeComponent; I still need to confirm that part exists. Then I am adding a public parameterless constructor that calls it, so frm_Main can do new frm_BrokerHousingSalesCommon().Show().

Unlike frm_BrokerOfficeCommon, this form needs no BackgroundWorker wiring in its constructor, so I keep the constructor minimal. The using directives for ResponseEntity, DelegateHandler and WebToolKit come out, matching the cleanup in the sibling files, after I check that nothing here still uses them. A test should construct the form and check that its controls are non-null after construction.